On a type-17 CTD diver, the sampling method display name does not read back as written. ReadNewSamplingMethodDisplayName returns the text with multi-byte characters split into separate chars and trailing zero padding kept. So a name like "Weekly round", written with WriteNewSamplingMethodDisplayName, does not come back equal. It should match exactly.

Right now ReadNewSamplingMethodDisplayName builds strDisplayName one byte at a time. It calls Convert.ToChar on each byte from cmd.PureDataOffset over cmd.PureDataLength. That widens each byte to a char with no decoding. The write side, per the doc comment, encodes as UTF-8. So any multi-byte character comes back as several wrong chars. The field is also zero-padded, so the string ends in '\0' chars and never compares equal to what was written.

The simplest fix is to decode the same byte range with UTF8.GetString and then strip trailing zeros with TrimEnd('\0'). This also replaces the repeated string concatenation. Interior nulls stay, which matches the comment. I'll update the doc comment to describe the new behaviour.

A test should write "Weekly round" to a type-17 CTD and assert that it reads back exactly. That pins down the padding trim. A name with non-ASCII characters would also be worth adding, to pin down the decoding.